In the cover-scaling code, the variable that chooses between the width-based and height-based scale is called `scaleDepth`. That name says nothing about what it does, so the scale formula is hard to read and check against the comment above it. Rename it so its role is obvious, with no change in behaviour.

The code sets `scaleDepth` to 0 or 1 by comparing cross products. When src.Width * dst.Height exceeds dst.Width * src.Height, src is relatively wider and the value is 0. Otherwise it is 1. The value is then used as a blend weight. It multiplies dst.Width / src.Width, and its complement multiplies dst.Height / src.Height. So it is the weight on the width ratio, and "depth" gives a reader no hint of that. They have to work the formula out by hand before it matches the comment saying the scale comes from dst's width when src is relatively taller. I'm renaming it to `widthWeight`, which makes the two terms read directly as "weight times the width ratio plus the rest times the height ratio".

I'm keeping the weighted-sum form rather than turning it into a conditional. That keeps this a pure rename with identical arithmetic. The variable is local, so nothing else has to change. The existing tests, or a quick check against the 200x100 into 100x100 example in the comment, should give exactly the same scale as before.